The test base class can already build a UI base, a sound bank and simulate touches. It still has no easy way to stand up UI controls for tests of the buttons, switches, sliders and touch routing. Each test would have to hand-wire a control with a collider box and a sprite, build shadowed text with front and back meshes, and work out for itself whether a one-shot sound played. It also has no way to see which callbacks xUIBase delivers to a control, and in what order. Those helpers are wanted in the shared base so the new control and routing tests stay short.

Host currently offers Make, Box, Sprite-style builders, touch helpers like Down and Up, and SoundBank, which wires a csoundbank and calls csound.Init. For control tests I need three more things. The first is a generic way to place any xUITouchable subclass at a position with a hit box and an exSprite, so that components like xUIButton and xUISwitch find their sprite. The second is a shadowText builder whose front and back TextMesh children each get a renderer with a "font" material, since the slider looks for a text child. The third is a count of "One shot audio" objects among EngineHost.rootObjects, which is how button taps show they played a sound.

I'm making Control generic with a new() constraint. It adds the sprite before the control component, so the control's startup code probably sees it. An optional z lets routing tests stack two controls and check that the nearer one wins. Building the text as a shared static helper, not inside the slider fixture, keeps it reusable for other label-bearing controls.

For routing I'm adding a Probe control that records what xUIBase calls on it. It calls base for down, move and up so the normal tap classification still runs. It logs the TapType on up, logs a tap separately, and logs hold states. With that, a test can assert exact ordered sequences such as down, hold 0, moves, then up DRAG. Probe needs List, so the file probably needs a System.Collections.Generic import, which I should check.